When a teacher returns to this page after the first load, new-message notifications stop arriving or fire more than once, and the selected tab (my classes, my courses or the resource pool) is not refreshed, so it shows stale content. Every return to the page should keep exactly one working message notification and reload whatever the selected tab shows.

The loaded handler only does its full setup on the first pass: set the new-notice indicator, set the logo, start _delayTimer. On later passes nothing happens apart from assigning App.ContentViewer. The subscription of Bridger_NotifyNewMsg to NotifyRecvNewMsg on WDTalkingManagerBridger.Instance() sits in a separate method, probably reached only through the first-time path. So a page that comes back may have lost the handler, or may gain a second one if that method runs again. I'll add an else branch that unsubscribes and then resubscribes. I'll also put the same unsubscribe-before-subscribe in the existing method, so the handler can never be registered twice whichever path runs.

In the same branch, when App.IsWebPlay is false, I'll check which tab is selected. For MyClassTabItem, MyCourseTabItem or ResourcePoolTabItem I'll show that control and call its Config, passing Teacher and Local for the course control. That reloads only the visible tab instead of rebuilding all three. I still need to check that the _classControl, _myCourseControl and _schoolCourseControl fields are always set by the time this branch runs. A test should load, leave and return to the page several times, then check that one incoming message calls the handler exactly once and that the selected tab's content is reloaded.